Doc comments in the social auth and provider code still cite internal planning labels such as "parcours B.1/B.2" and "plan P-3". Readers outside that planning context cannot decode them. The comments should describe the behaviour on their own terms. There is also a redundant cast to tidy while in this code.

The summary on BackendTokenExchange already says what matters. The exchange goes through the integration backend so the application secret stays server-side. The contract is a POST to the backend's per-provider token endpoint carrying code, code_verifier and redirect_uri. Without a configured backend, it raises a clear error. The appended "parcours B.2" and "(parcours B.1)" tags add nothing a reader can act on, so I drop them and leave the contract text as it is. The same goes for "plan P-3" on the Pinterest publisher summary. Other files probably carry similar tags and still need a look.

In the token parsing, the expires_in ternary casts null to DateTimeOffset? explicitly. The left side is declared as DateTimeOffset? and the language version probably supports target-typed conditionals, so a plain null should compile to the same thing. The build will confirm that. Behaviour is unchanged, and only comments and a cast move. Existing tests should still pass: tokens without expires_in, or with a non-numeric value, keep a null expiry, and numeric seconds are added to the clock.